The Ballard score screen gives callers no way to ask two things about the entry on screen. One is whether it is the infant's most recent Ballard entry. The other is what gestational age it scores to. Other parts of the app need both, for example to carry the latest Ballard gestational age elsewhere, without reimplementing the scoring. The form should expose both answers.

The form, FrmBallardTool, is built on an MstBallardTool for the infant, and it has CurrentExam and an Exams collection. Right now it answers nothing about the entry being viewed. I add a read-only OnMostRecentBallard. It is true when CurrentExam exists and Exams.AbsolutePosition equals Exams.Count - 1, so I am assuming the collection is ordered oldest to newest. That ordering probably needs a check against how the modelset sorts. With no current exam the property returns false instead of comparing positions.

For the gestational age, I sum the thirteen score fields through DbInt. There are six neuromuscular fields and seven physical ones, and both GenitalsMale and GenitalsFemale are included. I then pass the total to clsBallardTool.Get_Gestational_Age. I reuse that existing lookup rather than add a second table here. DbInt presumably turns blank fields into zero. I include both genitals fields assuming only one is filled for a given infant, and that is worth confirming. With no current exam, the age is an empty string.

A test should pin down a known set of scores giving the expected age, a blank exam giving an empty string, and the last versus an earlier position in OnMostRecentBallard.